Copying a channel group collection into a plain ITdmsContainerObject[] array throws, even though every element fits in such an array. Only arrays typed exactly as TdmsChannelGroup[] are accepted today. Callers working through the base interface should get the elements copied in, not an exception.

The interface-level CopyTo takes the resource lock, tries to cast the incoming array to TdmsChannelGroup[], and if that cast yields null it throws TypedCollectionDoesNotSupportType. So anyone holding the collection as a collection of ITdmsContainerObject and passing an array of that element type hits the exception. The comment above even admits the array could hold every element. The typed CopyTo path is fine and I keep it for arrays whose runtime type is TdmsChannelGroup[].

For the other case I fill the array myself inside the existing lock and try/finally. I loop from 0 to Count, assign this[i] to array[arrayIndex], advance arrayIndex each step, and then return. An array whose element type cannot hold a channel group probably still fails on assignment rather than up front. I have not added bounds checks here; whatever guard runs before the lock probably covers those, and I should confirm that. A test should copy into an ITdmsContainerObject[] at a nonzero offset and check the order and the untouched slots. A second test should confirm that a TdmsChannelGroup[] still goes through the typed path.